The check that RecordsGrid and SecondGrid columns share one width per column is copied into both the job tests and the setting tests. The assertion should live in one place and be reused, so any later change to what "shared width" means only has to be made once.

Today a JobTests case ends by looping from column 0 to AppState.LastColumnIndex and asserting that each RecordsGrid column width equals the matching SecondGrid column width. SettingTests repeats the same loop after its font-size and row-height checks. The two copies will drift if one is edited and the other is not.

I'll pull the loop out of the JobTests case into a Friend Shared helper on JobTests that takes the MainForm. It goes there because one copy already lives there, and SettingTests can call it as JobTests.AssertSharedWidths. The JobTests case calls it inside its Using block, before the form is disposed, in the same place the loop ran. SettingTests drops its loop and calls the helper in the same spot. I could use a separate shared helper module instead, but that seems too much for one assertion. Nothing in the assertion changes: the same bounds and the same equality check. So no new test is needed, only both existing tests still passing.